Make the example's command and button handling in the test harness more robust. A command with a missing last word, such as a bare "toggle NAME", fails on an array index instead of being treated as empty. Stray spaces around a typed value or toggle state change the result. Generated buttons for a behaviour's public parameterless methods reach their method only through a by-name call into the engine, not the exact method they were built for. Commands should tolerate short or padded input, and each button should run its own method.

Today `Command` splits the line into at most three words and indexes straight into the result. "click LOGIN" yields only two words. "type" guards its third word with a length check, but "toggle" does not, so a toggle without a state throws. Each branch also calls `GameObject.Find` on its own. In `Start`, the reflection loop wires each parameterless public method to a button whose listener calls `Engine.Call(behaviour, method.Name)`. That resolves the method again by name, although the `MethodInfo` is already in hand. If names ever collide or the engine's lookup rules differ, this is probably a quiet way to call the wrong thing or nothing.

My plan is to pad the line with two spaces before splitting, so there are always three parts. Then I resolve the target once and trim the third part for "type" and "toggle". "click LOGIN" then leaves a third part of a single space, which trims to empty. "type Input_UserName player1" still gives "player1". Trimming also drops leading or trailing spaces the script meant to type, and I accept that for these scripts. The listener will call `method.Invoke(behaviour, null)` directly. It captures the `var method` loop variable, and C# gives each foreach iteration its own variable. The field loop only switches to `var`.

One edge needs a look. Scripts ending in ';' pass an empty line, and `GameObject.Find("")` now runs for it. It is probably harmless, since no branch matches. The test scripts also change their wait marker from "wait TEXT" to "?TEXT", so tests should pin down login, toggles both ways, and clicks on every generated button.